Report code that builds paragraphs with MigraDoc keeps repeating the same steps: add plain text, or add a formatted run and then make it a subscript, set a font such as Symbol, Arial, Segoe UI Symbol or Wingdings, or apply a document style by name. We need two short, chainable helpers in the report utilities for plain and formatted text, where the formatting is picked by a short case-insensitive key. Adding a one-letter helper must not break other code: an undeclared `For t` loop in the structural graphics code must still use its own loop variable.

`ZenvozoRtfRep` is a Module today. It holds a lazily built `Table2` that is shared by every caller, the `lightGray` colour, `AddImageToParagraph` and `ChartToImage`. Because it is a Module, its public members are visible without qualification everywhere in the project. That has done no harm so far because the names are long. The report code I am writing needs two very short helpers: one appends text to a paragraph and returns the paragraph, and the other appends a formatted run and styles it.

The obvious name for the plain-text helper is `T`. As a Module member, `T` would become visible across the whole project. `ClsStruttGraf.vb` has a `For t` loop whose variable is never declared. VB names are case-insensitive, so the compiler would bind that loop to the module's `T` and not create an implicit local, and the loop would stop compiling. I could rename the helper to something long, but the point is brevity inside long chains of calls. I could instead declare the loop variable in that one file. That fixes one place, but any future implicit `t` or `ft` anywhere would hit the same trap. The cleaner fix is to stop the project-wide leak.

So I will turn the Module into a `NotInheritable` class with only Shared members. Every member gets `Shared`, including the `_table2` backing field, `InitializeTable2`, `lightGray` and both existing routines. Callers already write `ZenvozoRtfRep.x`, so qualified calls keep working. I should still search the project for any unqualified uses of `Table2`, `lightGray`, `AddImageToParagraph` or `ChartToImage`, because those would now fail to compile. Inside the type I will write `System.IO.MemoryStream` in full rather than `IO.MemoryStream`. The partial name probably resolves the same way either way, but spelling it out removes any doubt about how it resolves from inside the class. I will leave the image and chart logic alone, including the rewind after `SaveImage`.

`FT` takes a paragraph, the text and a `tipo` key. It adds a `FormattedText` run, then looks the key up in a private shared dictionary that uses `StringComparer.OrdinalIgnoreCase`. The dictionary maps "ped" to subscript, "sym" and "Symbol" to the Symbol font, and "Arial", "Segoe UI Symbol" and "Wingdings" to those fonts. Any key not in the dictionary is applied as a document style name, so report code can still use named styles without my listing them. If a caller misspells a key, it becomes an unknown style name rather than an error; that is acceptable for now. Both helpers return the paragraph they were given, so calls can be nested.

The dictionary is a shared read-only field declared after the functions. Shared field initializers all run before any shared member is first called, so declaration order does not matter. `Table2` stays a single shared instance built on first read, as before, and the doc comment still warns callers about that.

A test should check several things. `FT` with "PED" in any letter case sets `Subscript`. "sym" sets the font name to Symbol. An unknown key ends up as the run's `Style`. Both helpers return the same paragraph instance and add exactly one element to it. Reading `Table2` twice gives the same object. Finally, the project should compile with the `For t` loop in `ClsStruttGraf.vb` still behaving as a local loop.